Clients asking the host for state send a hardcoded "0.9.7" as their mod version. This drifts whenever the plugin version changes, so any version check on the host compares against a stale value. Fix it so the request always reports the plugin's real version. While touching this file, tidy the inconsistent style. Shorten fully qualified names the file already imports elsewhere. Use short-circuit logic on the care-package check. Drop redundant arithmetic. Follow the rename of the "reviewed" effect-math helpers to plain effect math. None of the tidying should change gameplay behaviour.

The one change with real effect is in the hello path. When a non-host has no effect state yet, it sends a hello to the master and then a StateRequest whose modVersion is the literal "0.9.7". That literal lives apart from the plugin's own version, so after any bump the request reports a version the client isn't running. I'll set modVersion from the plugin's version value so there is one place to update. The host side probably compares modVersion against its own version, and I still need to look at that handler to confirm the format (a bare "0.9.7"-style string) matches what the plugin exposes.

The rest is consistency cleanup, and I want each piece to keep the same behaviour. Nearby code already writes NetSend, AccessTools and Environment unqualified. So the CampfireCards.Net.NetSend, HarmonyLib.AccessTools and System.Exception spellings are just noise, and the short forms resolve to the same types. The finalizers return Exception, and Harmony binds them by parameter name (__exception, __state), not by how the type is written, so shortening the type in the signature does not affect patching. The companion file does the same for StringComparison, StringSplitOptions and Array, which keeps the style uniform across files.

The seed expression gets its extra parentheses dropped. Multiplication binds tighter than XOR, so TickCount ^ LocalActor * 7919 still evaluates as TickCount XORed with (LocalActor * 7919). The existing comment already states this, so seeds stay the same for a given tick and actor. In the campfire placement fallback, subtracting Vector3.up * 1f and subtracting Vector3.up give the same vector, so dropping the multiplier changes nothing.

The care-package condition uses & between spawned != null and carePackage. On two bools, & evaluates both sides and gives the same truth value as &&. The right side is a plain bool, so there are no side effects and no null risk either way. Switching to && makes the intent clear and matches the rest of the codebase. The behaviour is unchanged: up to two rolled items are added only when something spawned and the card is a care package.

The effect-math helper class is being renamed from ReviewedEffectMath to EffectMath in the core file. The stray "@file" marker comments there go away too. RevivalCurse and CarriedDeathTimer keep their signatures, so the two call sites here, in OnPostReviveStatus and in the carried death-rate postfix, only need the new class name. I need to search the project for any other ReviewedEffectMath references, tests especially, because the old name will stop compiling everywhere at once.

For tests, I want a check that the StateRequest built on the client carries exactly the plugin's version string, so a future bump can't silently desync it again. Existing or new unit tests on EffectMath.RevivalCurse and EffectMath.CarriedDeathTimer should give the same outputs as before the rename. A small assertion that the seed for a fixed tick and actor equals tick ^ (actor * 7919) would guard against someone later "fixing" the precedence wrongly. Beyond that, a compile and a quick in-game campfire lighting pass should be enough, since everything else is a rename or rewording.